The robber (the AI player being chased) has no tuning data of its own. Heroes get their base, minimum and maximum speed, acceleration, per-second energy drain, energy gain range and previous speed proportion from their rows in the data file. The robber has no such rows and no movement state. We want the robber rows read from the data file in the same layout as the hero rows. Whenever a robber is placed in the scene, its movement should take the values from its own row. This lets designers tune each robber in data, as they already do for heroes.

For heroes, the hero class already reads its rows and copies the chosen row's values onto PlayerObj in its parameter-selection method. That method sets speed, min and max speed, acceleration, energy drain, the energy min and max, and prevSpeedProportion. The robber has nothing like this. The file reader now exposes AIPlayerDatas and nAIPlayerCount, read from Info/AIPlayerDatas. The new robber spawn method, AIPlayerSelection, already calls AIParametersSel(aiIdx), so I need to supply that method and the loader behind it.

I'll mirror the hero code closely rather than invent a shared abstraction. The new CALVILIO_AIPlayerData row class has the same fields as the hero data. A loader splits each robber row on '~' and parses index, name and eight floats into pAIPlayerData. Because the path follower is a static, CALVILIO_AIPlayer.AI_PlayerObj, the loader also creates a fresh CALVILIO_PathInfo there, so AIParametersSel always has an object to write to. AIParametersSel then copies the row onto that object. Base speed goes to speed, PrevSpeed, BaseSpeed and prevBaseSpeed. Max speed goes to MaxSpeed and PrevMaxSpeed. The rest map one to one, and the gain-range fields become EnergyDecMinVal and EnergyDecMaxVal, just as the hero version maps them.

There are some edge cases. A row with fewer than ten fields, or a number that won't parse, throws. That matches how hero rows behave. An aiIdx beyond the row count also throws, so the data file must hold a row for each robber model index. The loader has to run before the first AIPlayerSelection call, probably beside the hero loader at startup; I still need to check where it gets called. A test should load a known row, spawn robber 0, and check each path-follower field against the row.